In the missile muzzle effect setup, the particle-system array is called `systems3`. The name says nothing about what it holds and only makes sense next to other numbered arrays. It should get a descriptive name so this block is easier to read and maintain, with no change in behaviour.

Right now `missileMuzzleEffect` is created from the OmniExplosionVFXQuick prefab and its root is scaled to half size. Then every ParticleSystem in its children is collected into an array named `systems3`, and the loop edits each system's main module. The trailing "3" probably comes from an earlier naming pattern elsewhere in the file. It gives no hint about the contents, so a reader has to look at the line above to learn that these are the missile muzzle's particle systems.

I'll rename the array to `missileMuzzleSystems` and use the new name in the foreach header. The loop body stays as it is, so runtime behaviour is the same. The array is a local, so nothing outside this block refers to it. I'll still check that no later line in the method reads `systems3`, and I'll probably give any sibling numbered arrays the same treatment. A test isn't needed beyond confirming that the build compiles and the muzzle VFX looks unchanged.